The gallery data layer misbehaves in several ways. Building month/camera group thumbnails breaks the outer connection and crashes on a missing thumbnail. Re-indexing a camera fails on rows that already exist. Adding a file to a gallery that isn't stored throws. Renaming a gallery never saves. One operation reports success even when the gallery is missing. Saved selected files lose their group id, group flag and group name. Deleting a gallery leaves its files and cloud accounts behind. These should all work reliably, so re-scans, renames and deletes keep the stored data consistent.

The worst problem is in GetGroupThumb. The method that builds group rows opens a connection, loops over camera/year/month groupings and calls GetGroupThumb for each one. GetGroupThumb calls CreateConnection itself, which probably swaps a new connection into the shared db field. On success it never closes that connection, so the outer one is lost. On failure it closes the new one and returns null, which leaves the caller holding a closed connection. The caller then passes that null straight into Convert.ToBase64String. My fix keeps the incoming db in a local variable and closes the method's own connection before it returns. In a finally block it puts the caller's connection back. A cleaner option would be to stop GetGroupThumb opening its own connection at all. But it may have other callers that rely on it being self-contained, so I'd rather keep that behaviour and just stop it clobbering shared state. The caller also needs to skip a group when the thumbnail comes back null, and not crash.

Re-scanning is the next problem. Group rows are keyed as camera plus year and month, and file thumbnail rows are keyed by path. A second scan of the same camera therefore hits existing primary keys, and a plain Insert throws, which aborts the whole loop through the catch. InsertOrReplace makes the scan idempotent and refreshes stale thumbnails. I considered checking for each row first, but that doubles the queries and only repeats what InsertOrReplace already does.

The add-file-to-gallery path calls GetChildren on the result of FirstOrDefault before checking it for null. So a gallery that is missing becomes an exception, not a quiet no-op. Moving the call inside the null check fixes that. In the update path, the lookup matches on both GalleryId and Name, and the code then compares v.Name to gv.Name to detect a rename. That comparison can never be true, because any renamed gallery fails the lookup. Matching on GalleryId alone makes the rename branch reachable. One method sets start to true no matter what it found. It should report success only when gFromDB is non-null, so callers can tell a missing gallery from a real result.

Selected files are built from the view object field by field, and GId, isGroup and GroupName are not copied. Group selections therefore come back from the database as plain files. I'll copy those fields too. The SelectedFile entity probably already has these columns, but I still need to check that, along with whether the view object exposes them under the same names.

Deleting a gallery only removes the Gallery row. Every SelectedFile and CloudAccount row that carries its GalleryId is left behind. If an id is ever reused, or a query runs across all rows, those orphans show up again. I'll delete both child tables by GalleryId before deleting the gallery. Relying on cascade options in the extensions library would depend on how the relationships are annotated, and that still needs a look, so explicit deletes are the safer choice.

Tests should run the group build twice for the same camera and check that nothing throws and that one row exists per group. One should force GetGroupThumb to fail and check that the outer connection still works afterwards. Others should rename a gallery and read back the new name, add a file to a gallery that doesn't exist and get no exception, round-trip a group selection with its group fields intact, and delete a gallery and confirm that no SelectedFile or CloudAccount rows remain for its id.